The inventory list breaks when its height fits only one item. Its spacing comes out as an infinite or undefined value, and so does the scroll step, so the selector can't move or lay items out properly. Small lists should get finite spacing and behave normally.

Right now the layout code computes how many items fit (itemsAtSameTimeVisible, the floor of listHeight over itemHeight). It then spreads the leftover height over itemsAtSameTimeVisible minus one gaps. When exactly one item fits, that divisor is zero. Because the numerator is a float, C# doesn't throw. It yields Infinity, or NaN when the leftover is exactly zero. That value goes into AssociatedList.spacing and into MovementSize, which is itemHeight plus spacing, so scrolling stops making sense. I'll clamp the gap count to at least one, so a single visible item treats the whole leftover as one gap. This keeps the one formula rather than adding a separate branch, and results for two or more items stay the same.

There is one edge case to note. If the list is shorter than one item, the count is zero. The divisor used to be minus one, which gave negative spacing. Now it gives spacing equal to listHeight, which is probably fine but worth a look. A test should set listHeight to between one and two item heights and check that spacing is finite and equals listHeight minus itemHeight. It should also check that MovementSize is finite.